A deployable piece attached to another piece can only ride its parent's pivot or its parent's rect-local centre today. That is too coarse for mechanisms that hinge off one end of a parent, such as arms that unfold from a boom's tip. Pieces should be able to ride the parent's centre (the default), its tip, its start or its far X edge. Author-facing docs should describe these choices, so specs say plainly where a child sits.

Right now `DeployablePieceSpec.AttachAt` is a `DeployableAttachAnchor`, declared at the bottom of this file with two members, `Pivot` and `Centre`. Because `Pivot` comes first, a spec that never sets `AttachAt` gets the parent's pivot. The same file also holds the `DeployableEasing` and `DeployableCollisionShape` (`ExhaustCone`) enums next to the spec classes. I want the anchor to offer centre, tip, start and far X edge, and centre should be what an unset spec gets. I am redefining that enum rather than appending to it, because appending would leave `Pivot` as the implicit default. While I'm at it, I'm moving the three enum definitions out of this file, probably into a file of their own, so this one keeps only the spec and curve logic. `AttachAt`'s doc comment becomes a short list of the anchors that points at the enum.

Changing the default changes behaviour. Any spec or saved data that relied on the implicit `Pivot`, or that stored the numeric enum value, now resolves differently. The spec loaders, any serializer, and the code that turns `AttachAt` into a child offset all need a look, and bundled mechanisms need checking for pieces that expected pivot placement. The easing and collision-shape enums should keep their members and order, so nothing that uses them changes. Tests should pin down three things. An unset `AttachAt` places the child at the parent's centre. Each of tip, start and far X edge puts the child's pivot at the expected point of the parent's rect. That point stays put under parent rotation when the parent's rotation is inherited.